Saving a Jungle level from the level editor fails when a level with that number already exists. The save should replace the existing level, keep the other levels in order, and report success. Right now overwriting an existing level is unreliable.

In LevelEditorServerSideManager, both the levelManager.JungleLevelDataList loop and the levelEditor.prodJungleLevelDataList loop walk the list with foreach and compare each entry's levelNo against tempLevelData.levelNo. The match branch probably removes or replaces the old entry in the list it is walking. A List's enumerator throws "Collection was modified" on the next MoveNext. So this fails only when the level number is already present, which is exactly the overwrite case. Saving a brand-new level never hits it.

I could rewrite each loop as a backwards for-loop or use FindIndex, but that means touching the counters (jungleLevelCounter, trainLevelCounter) and the body logic. Enumerating a snapshot with ToArray() leaves the body as it is, and edits go to the real list. The lists are small, so the copy costs nothing. I still need to check that the counters index into the live list correctly after a removal.

The test should put levels 1 and 2 on the server, save level 1 from the form, and assert that the server file holds levels 1 and 2 in order with level 1's new data.